The request class in ElteLix.IppCore.Net exposes RawUrl and LocalEndPoint properties that nothing needs. They widen the public surface and make callers wonder which URL or endpoint to trust. Trim the class down to the data the server actually uses: the method, Url, headers, body stream and remote endpoint.

The constructor currently stores rawUrl in RawUrl and localEndPoint in LocalEndPoint, and it keeps them as public properties alongside HttpMethod, Url, Headers, InputStream and RemoteEndPoint. Url is already built from the Host header, or from the local address when the client sent none, and RawUrl probably feeds into that too. So both values still matter as constructor arguments and must stay as parameters. They only stop being stored as properties. I'm keeping the constructor signature unchanged. That way callers that build the request don't need to change, and the Url construction keeps working from the same inputs.

Other changes to make: I need to search the project for any reader of RawUrl or LocalEndPoint, probably in handlers or logging, and switch them to Url or drop them. A test should confirm that Url still resolves correctly both with a Host header and without one, where it falls back to the local address. It should also confirm that RemoteEndPoint and the other remaining properties are still set from the constructor arguments.